Several local variables in the Dvergr code have names that describe something other than what they hold. In the defense turret's per-frame update, the object synced over the network is called `blueprint`. Coin counts that remain after consumption are called `before`. Coins just debited are called `refund`. A Piece is called `recipe` or `resources`. A staff item is called `rig`, and a cloned prefab is called `e`. The names can mislead readers, and one comment sentence exists only to explain that "before" really means "after". Each of these should carry an accurate name. Behavior must not change.

In `DvergrDefense.Update`, the result of `view.GetZDO()` is stored in a variable named `blueprint`. That name suggests a placement template, but the value is the live, synced ZDO. The code reads `Facing` and `ReadyAt` from it, writes them back, and passes it to `DvergrBuildInvestment.IsPlacementPending` and `IsRefunded`. The name makes the cooldown and facing logic read as if it changed a template. I'll rename it `zdo`. That fits the signatures already in `DvergrBuildInvestment`, such as `Refund(ZDO zdo, ...)`.

The same kind of misnaming shows up in other files. In the placement postfix, the loop variable `before` holds the count from `CountCoins` after consumption, and a comment warns about this. Calling it `remaining` lets me drop that sentence and keep the rest of the comment with its worked example. In `Refund`, the `Piece` parameter is named `recipe`, so I'll rename it `piece`. In `WorkshopExchange`, the out value from `TradeCoins.Debit` is called `refund` even though it is what the player just paid. It becomes `paid`. The `Piece` called `resources` becomes `piece`, and the settled-id string `v` becomes `settledId`. In the escort registration, `rig` is the staff item and `e` is the cloned prefab, so they become `staffItem` and `prefab`.

I'm doing this as plain local renames rather than introducing helpers or restructuring. The goal is readability with zero behavior change, and a pure rename is easy to check by eye. The risks are a name collision or a reference I miss. In `Update` nothing else is named `zdo`. In the registration, the new `prefab` must not shadow anything in the enclosing method, which still needs a look. `Refund` is `internal static`, so its parameter name matters only to a caller that uses named arguments. I should search for `recipe:` to be sure. The other renames are all locals.

None of this is meant to change behavior. After the renames, a test should still show the same results: turret facing writes happen only past the 1-degree delta, firing is held beyond 16 degrees, and the `ReadyAt` cooldown is computed from `Cooldown * TimeSpan.TicksPerSecond`. The coin-difference example, where a snapshot of {2:300, 3:50} and an after-count of {2:100} give {2:200, 3:50}, should still hold. A successful build with no warnings is the main check.